The Tally import code wraps values in redundant conversions. In places it calls Convert.ToString on something that is already a string from .ToString(), and in one place it nests Convert.ToString twice. This is noise that makes the GSTIN checks and voucher date parsing harder to read. It should be cleaned up across the Tally import files without changing behaviour.

In this file, the PARTYGSTIN checks in the two purchase item paths compare Convert.ToString(dataRow["PARTYGSTIN"].ToString()).ToUpper() against "UNREGISTERED". The voucher date parse wraps dataRow["VOUCHERDATE"].ToString() in Convert.ToString twice before Convert.ToDateTime. The inner .ToString() already returns a string, and Convert.ToString of a string returns the same reference, so the outer wrappers do nothing. Dropping them is behaviour-preserving. A DBNull still becomes an empty string through ToString. An empty or unparseable date still makes Convert.ToDateTime throw, as it does today. I'm keeping the .ToString() call instead of switching to Convert.ToString(dataRow[...]) so the handling of nulls and formatting stays exactly the same.

The same pattern appears in the other Tally readers: supplier names, GST_NO and GSTIN, BILL_DATE, and the voucher and reference dates read through EmbeddedResources lookups. Those get the same treatment so the pattern disappears everywhere. Existing tests should pin down that "Unregistered" in any case still gives TaxOption "2", and that a date still maps to the same yyyyMMdd decimal key.